The role list endpoint returns roles from every customer, so a user can see other customers' roles. The listing and its total count should include only roles belonging to the caller's customer, in both the Postgres and the SQL Server storage backends.

The Postgres role DAL builds its WHERE clauses from the options on RoleListOptionsExtended: Types, ParentIds and UserIds. The anonymous object from ConditionParameters binds only the date range and the like pattern. Nothing restricts on r."CustomerId", so roles from every customer come back. I want a CustomerIds filter on the options. The controller fills it with CurrentUser.CustomerId, and both DALs apply it.

Types and ParentIds are inlined as IN lists, but I would rather bind customer ids as a parameter. In Postgres that is r."CustomerId" = ANY (:customerIds) with an array, so I call ToArray in ConditionParameters, and the null-conditional keeps it null when the filter is unset. The SQL Server DAL gets the matching r.CustomerId IN @customerIds condition in both its list and count queries. The condition is added only when CustomerIds is non-empty, so callers that leave it null see no change. Tests should check that list and count return only the given customer's roles, and that an empty or null filter returns everything.